In the board manager for the checkers game, the list that tracks everything spawned on the board is called "platforms". The cleanup method and its comments use the same word, yet the list holds both tiles and pieces. Anyone reading restart or the spawn code is misled into thinking pieces are tracked somewhere else, or are never cleaned up. I want the list, the cleanup method and their comments named for what they actually hold. Behaviour must not change: restart should still destroy every tile and piece and rebuild the board.

Right now manageBoard keeps a private List<GameObject> named platforms. spawnTile adds each tile to it. The piece-spawning code in setupBoard adds pieces to it, and so does the later spawn path that sets isCrowned. restart calls DestroyAllPlatforms, which runs Destroy on every entry and then clears the list. A comment inside the loop already has to explain that pieces are destroyed too because they share the same list. That comment is a sign the name is wrong. The word "platforms" is probably left over from an earlier prototype and says nothing about checkers.

The fix is a pure rename. platforms becomes boardObjects, DestroyAllPlatforms becomes DestroyAllBoardObjects, and the comments are updated to match. I could split the collection into separate tile and piece lists, but that would touch the cleanup logic and every add site, and the crown and capture code might depend on the single list. A rename carries no behavioural risk and removes the confusion. The method is private and the field has no access modifier, so it is private by default in C#. No other script or inspector binding should refer to either name, though I will still search the project to be sure. Every Add call has to move to the new name: the tile spawn, the initial piece spawn and the re-spawn path near the crowning code. Otherwise the script won't compile.

Behaviour stays identical. A quick check is to play a game, capture and crown some pieces, then hit restart. The scene should contain exactly the fresh tiles and 12 pieces per side, with no orphaned GameObjects. The list should be empty right after cleanup and before setupBoard runs.